The diff upload and the full inventory upload both write their converter into a shared `Cic` member, even though it is only needed within each call. If two scans overlap, they can swap or overwrite each other's converter and use the wrong serializer. Each upload should use its own converter, leaving no shared state behind.

Right now both paths assign `Cic` before using it. The diff path builds it with `CloudInventoryDiffSerializer.Instance` and calls `Convert(diff)`. The full-scan path builds it with `CloudInventorySerializer.Instance` and calls `ConvertDevice(scan)` and `Convert(scan)`. The converter is created fresh each time and used straight away, so keeping it in a member gains nothing. It also means a concurrent run could replace `Cic` partway through. The full-scan path is the exposed one, because it makes two calls and they could end up on different converters.

The fix is to make the converter a local `cic` in each method and leave the conversion logic as it is. If nothing else reads `Cic`, I can probably remove the member entirely. Before that I need to search the project for other uses, such as tests or callers that inspect it after a scan, and update them. A test should check that the diff path serializes with the diff serializer and the full path with the full serializer. It should also check that the payload `Convert` returns is the one sent to `Store.DiffPayloadEndpoint`.